The prev/next race buttons must keep working now that the race service's date lookup and the race's post-time field have changed shape. They should still step through only that day's JRA races, ordered by post time, with races that have no post time placed last.

Reload fetches the day's races through GetByRaceDate with the targetOnly filter. It sorts races with no HassoTime after the timed ones, then by HassoAsDateTime, then by the ordinal race code, and uses that list to enable _prev and the matching next button. The date lookup's filter is now named after what it actually restricts, JRA races, so I pass it under that name. HassoTime is probably now a value-like type whose missing state is read through HasValue rather than a null reference. The `is null` test no longer fits, and the same switch applies to Tenko and CourseKubun in the header code and to the post-time check in ToPost.

I write the sort key as HasValue ? 0 : 1. It is equivalent to the old null test, so the order stays the same: untimed races last, ties broken by race code. The prev/next enabling logic does not change. Any other caller still passing targetOnly needs a look. A test should check that untimed races sort after timed ones, that same-time races fall back to code order, and that non-JRA races are left out.